The building-model code still uses an older vocabulary for building kinds, domains and building types. The rest of the game now uses the current names: the Water domain instead of Sea, Depot as the building type, and the current kind names. As a result, this file no longer matches the enums it switches on, and its comments describe names that no longer exist. Bring it in line with the current naming so it builds against the shared model again. Every building must keep the same domain mapping and the same mesh it gets today.

DomainOf is an exhaustive-looking switch over BuildingKind. Acanthus and Terminus go to Domain.Sea, Tithonus and Ferry go to Domain.Air, and a discard arm sends everything else, including kinds added later, to Domain.Land. The mesh builder switches on BuildingType. The factory case has a nested switch on the domain, with Land, Air and Sea branches. BuildingType.Airport is split by when guards on factoryDomain for Sea and Air, so an Airport in the Land domain falls through to the default branch. The doc comment and the comment above the switch repeat these old names.

The cause is a vocabulary change made across the project. The calling code already uses the new names: the portrait renderer renders Headquarters for Domain.Land and iterates Factory and Depot over every Domain value, and the game screen lists Domain.Land, Air and Water. So Domain.Sea, BuildingType.Airport and the four old kind names here no longer line up with what callers pass. This is a rename only. The mapping is Acanthus to Shipyard, Terminus to Harbor, Tithonus to AirYard and Ferry to Airport, with Sea becoming Water and the Airport building type becoming Depot. I am deliberately not restructuring anything while I am here. The Land depot could get its own guarded case, or the default arm could be made explicit, but either would change which mesh some building gets, and that is not the goal. The one trap is that "Airport" survives as a BuildingKind that maps to Air, while the BuildingType that used to be called Airport is now Depot. I have to rename by role, not by text, so the kind and the type are not crossed.

Edge cases stay as they are. The discard arm still sends unknown kinds to Land. A Depot whose domain is Land still matches neither guard and still gets the default mesh. The Water branch of the factory switch still builds the dry-dock with a crane. The comments need the same care as the code: the summary now names Shipyard, Harbor, AirYard and Airport, and the guard note talks about a depot with a Land domain. Portraits now calls BuildingModels.For with a named flag argument, so I still need to check that For's parameter names in this file match that call. The Elevation and GamePhase renames seen in other callers probably do not touch this file, but I will confirm nothing here refers to them.

A test should pin down DomainOf for each of the four named kinds plus one unlisted kind, which must give Land. It should also build a Depot mesh for every Domain value and check that the Land case produces the same mesh as the default branch, while Water and Air produce their distinct terminal meshes.